The difference-test section of the two-correlation report does not follow what the user picks on the panel. The choices in records 465 and 466 are loaded into `OptionFive` and `OptionSix`, but the section is gated on separate `HasDiff*` flags, and then prints both results. The record type also carries overlapping fields for the same inputs. I want the section to print only the tests the user chose, and the record to hold one field per input.

Today `ApplyLayout2` exits unless one of `HasDiffOne` to `HasDiffFour` is nonzero. When it does run, it writes both `EighthStat` and `NinthStat`. Those four flags sit in the record next to `OptionOne` to `OptionEight`. The panel choices in records 465 and 466 already land in `OptionFive` and `OptionSix`, so the gate reads different fields from the ones the entry step fills. I will gate the section on `OptionFive` or `OptionSix` and loop over the two results, skipping any whose choice is zero. I prefer this to setting the `HasDiff*` flags from the options, because that would keep two sources of truth for one input. Once the `HasDiff*` flags lose their last reader, I will delete them.

Several other record fields duplicate names the code already uses. Records 461–464 will load into `optbox` to `optbox4`, and 467 and 468 into `CorrReportType` and `CorrTestOfSignificance`. Record 489 will go into the existing `PairCount` instead of `HasPairNine`. I still need to check where those target fields are declared. After that, `OptionOne` to `OptionFour`, `OptionSeven`, `OptionEight`, `HasPairNine`, `BoundData` and `SecondMode` can go, but I will first search the whole project for each of them. A test should cover four cases: neither option chosen writes nothing, each option alone writes only its own result, and both chosen write both.